The auction house panel no longer builds after the shared enums were renamed to a new naming scheme. These include the tip source and tip panel types, the "none" search filters (now "all"), the equipment and gem data and dynamic properties, the equipment slot type, and the profession type. The panel should work exactly as before against the new names. Tips should open from the buy list, the sale list and the bag with the same behaviour. Filter buttons, part, quality and role captions, gem counts and the level-20 listing rule should all stay unchanged.

The panel still refers to the old member names everywhere. Tips are opened with ShowTipSourcePanelType.E_TIPSOURCE_BUY_EQUIP, E_TIPSOURCE_SALE_ITEM and E_TIPSOURCE_BAG_Sale, paired with ShowTipPanelType.E_TIPPANEL_EQUIP or E_TIPPANEL_GEM. Each filter button decides between its plain and highlighted background by comparing against a "NONE" member, for example E_GEM_TYPE_NONE or E_Equip_Part_None. Equipment rows read Level, Part, RoleType and SID from eEquipDataPropert. Gem rows read Num and SID. Neighbouring panels are moving to the same vocabulary: BagPanel uses EquipType, OverlayNum and GUID, and TipsPanel uses Index, Level and GemList. So this file has to follow, or nothing compiles.

The fix is a name-for-name substitution, not a behaviour change. Buy-list tips map to E_SOURCE_ACHOUSE_BUY, sale-list tips to E_SOURCE_ACHOUSE_SALE_List, and bag tips to E_SOURCE_ACHOUSE_SALE_Bag. The equip and gem tip kinds become E_TIP_EQUIP and E_TIP_DIAMOND. Every "none" filter becomes its "all" counterpart. For gem level the member is spelled E_GEM_LV_All, with that odd casing, and I have to write it as declared. Level becomes NeedLevel, RoleType becomes NeedEntityProfession, SID becomes Index, and gem Num becomes OverlayNum. The "all roles" value moves from eEquipUsableRoleType.Rable to eEntityProfession.ALL. The quality members become E_EQUIP_QUALITY_NORMAl, EXCELLENT, RARE, LEGEND and EPIC, again with the odd casing kept as declared.

The part caption chain is where I have to be careful. It currently compares eEquipDataPropert.Part against eEquipPartStr values: Hat, Necklace, Suit, Clothes, Ring, Weapon, Gloves, Footwear. The new property is EquipType, compared against eEquipType. I will keep the eight caption ids 28043 to 28050 in their current order. I will pair them with MainHand, SubHand, Head, Body, Back, Necklace, Ring and Artifact, in that order. That probably matches the integer positions the old enum occupied, but the slot-by-slot semantics still need a look against the new enum definition and the caption texts. I considered keeping a translation layer from old to new names. I rejected it because the other panels already use the new names directly, and a shim would just leave two vocabularies in place.

Several pieces stay as they are. The quality display still adds 1 to the table's Quality value before casting to eSearchEquipByQuality, and the comment that ties the label and the colour checks together still holds. The role checks still compare against the literals 1 to 4 before the "all" case. The gem stack filter still skips stacks whose count is 0 or less, and the sale button still refuses equipment whose NeedLevel is below 20. The gem quality check against eItemQuality.White and the GUID reads via eEquipDynPropert.GUID and eGemDynPropert.GUID do not change. I will also update the comment that mentions eEquipUsableRoleType.Rable, so it names eEntityProfession.ALL instead.

Other files are already moving in step: BagPanel, TipsPanel and EquipCastNewPanel. The sysAcHouse caption helpers are probably affected too, along with anything else that switches on the search enums. Those need the same sweep so the build is clean. TipsPanel itself probably needs to recognise the new auction house source types when it decides which buttons to show, including the sale callback passed in from the bag.

A test should pin down the visible behaviour. Each filter button should show the plain background when set to "all" and the highlighted one otherwise. Each part value should produce its intended caption. All five quality colours should come out right, with the +1 offset applied. A gem count label should show the stack's OverlayNum. An equipment item below NeedLevel 20 should produce the message instead of the sale popup. Tips opened from the buy list, the sale list and the bag should each arrive with the correct source type.